Several test classes each build Firm 1's databases the same way: run db/make.sh into a fresh temp folder, sometimes load a sample-rows script with sqlite3, then check the exit code. The copies have drifted, and ImportTests never checks the exit code at all. One shared way of making these databases is wanted, so a broken setup fails every test the same way.

Right now the EWayBillTests constructor builds its own bash command. It runs make.sh into a temp folder named "eway" plus a GUID, then pipes EWayBills.sql into Firm1/Yr1/WinAcc1.mdb and asserts the exit code is 0. ImportSettingTests, WebImportTests, CopyFirmTests and ImportTests repeat this with small differences. Some wrap the command in bash -c and some don't, CopyFirmTests passes extra years, and ImportTests ignores the exit code. I'll put this in one helper module that returns the folder: prefix, optional years, optional script, and the year whose database the script runs on, defaulting to 1. It always uses bash -c and always asserts the exit code. It also exposes the db folder, because WebImportTests still copies WebOrders.json from it.

For EWayBillTests the constructor goes away entirely. The dir field initializer now makes the databases with script "EWayBills.sql", and Dispose keeps deleting dir. Field initializers run before the rest of the constructor, so tests that still have a constructor, such as WebImportTests, can use dir there. The years argument has to come out exactly as before: "1 2" should become "1 1 2", and an empty string should add nothing. A test run should confirm that the eway bill tests still find their sample rows in year 1. It should also confirm that CopyFirmTests still finds CopyFirm.sql's rows in year 2.